When a theme fails to load, because its asset bundle is missing or its description is invalid, the theme that was already active gets lost. The manager reports that no theme is loaded, and its state points at the broken theme. A failed theme switch should leave the previous theme fully in place, with its name, layouts, values, lighting and music, while still reporting the failure.

Right now, once the theme structure file parses, the structure-file callback sets isThemeLoaded to false and replaces themeCache with a new ThemeStructureCache. Only after that does it request the asset bundle. If the bundle download then fails, or the theme is rejected for another reason, the live cache already describes the broken theme and the loaded flag is cleared. So lookups like GetThemeName, GetThemeLayoutName and GetFloatValue no longer reflect the theme that is actually on screen. I want the new theme built off to the side and swapped in only when it is complete. I'll keep a second field, loadingThemeCache, for the cache under construction. OnAssetBundleLoaded attaches the bundle to it, promotes it to themeCache and then sets isThemeLoaded. I'll also stop clearing isThemeLoaded up front. I prefer this to saving and restoring the old cache on each failure path, since there are several failure callbacks and the restore could be forgotten on any of them. One thing still needs a look: any code that reads themeCache while a load is in flight will now see the old theme, which is probably what we want.

The test should load a broken theme after a working one, both with and without a bundle. It should check that a failure message is posted, that isThemeLoaded is still true, and that the name, layout and float values, the scene light and the music all still come from the original theme.